The MainForm partial class no longer builds cleanly, and several menu commands are not reliably connected to their actions. Many event handlers point at controls with short, unclear names that the form's current control set no longer declares. The backup routine is not attached to any menu click at all. One handler reads the first user setting through an accessor that the settings class no longer exposes. CurrentTabIndex is declared in more than one part of the class. I want the form to compile again, with each menu item running its intended routine, so the menus behave as users expect.

Right now the handlers in this part of MainForm use Handles clauses that name ue, uf, uh, ui, ux, uk, ul, up, uo, uq and vr. What those names stand for is unclear, and the form's declared menu items now have descriptive names such as ThemeMenuItem, MenuItemOne, MenuItemThirteen, LanguageMenuItem, HelpMenuItem3, TrayOpenItem, TrayExitItem, PreviewMenuItem, ExportReportMenuItem, MenuItem10 and ModeMenuItem. A Handles clause that names a WithEvents field which doesn't exist is a compile error, so these clauses have to point at the real controls. The sibling partial files are getting the same treatment, for example OnBackupClick moving to LanguageMenuItem2 and ImportFile to MenuItemFour, so the form is wired the same way throughout.

BackupDatabase has the same signature as the other handlers but no Handles clause, so no click ever reaches it through declarative wiring. I'll attach it to StatusBarMenuItem.Click. One risk is that an AddHandler somewhere else already hooks it up, which would make the backup run twice per click. I still need to search the project for that before I rely on the Handles clause.

Inside RenameTab, the InputBox default comes from AppSettings.getUserSetting(0). The other partial files already read settings through AppSettings.ConfigValues(n), for example ConfigValues(6) for the status text and ConfigValues(13) for the tab settings. So I'll read ConfigValues(0) here as well. The save path still calls AppSettings.SaveSetting(0, cj), so the read and the write keep using the same index. I'm assuming ConfigValues(0) holds the same value the old accessor returned. That is probably true from how the other parts index it, but I should confirm it in the settings class.

CurrentTabIndex is declared as Int16 here, and as Short in at least three other partial files. Int16 and Short are the same type, but VB still rejects the same member declared in several parts of one class. Every part I'm touching drops its copy, so the property has to survive in exactly one place. I need to check that some other part or the designer file still declares it, and add a single declaration if none does. Otherwise every reference to CurrentTabIndex will break.

I'm leaving the bodies of these routines alone. The CommandTimeout checks against 0 and 6 in the scroll and rename handlers stay as they are, and so does the ScrollToItem call with +10 or -10. UpdateDatabaseMenu keeps listening to Select, not Click, with only the control name changing. CheckScrollAvailability keeps its empty If block; it does nothing, but fixing that is outside this work.

The first test is that the project compiles, which shows every Handles target resolves and CurrentTabIndex is declared once. After that I'd check each mapping by hand or with a UI test. Clicking StatusBarMenuItem should run the backup once, not twice. MenuItemOne should save the last run. TrayExitItem should close the tab. Selecting HelpMenuItem3 should enable or disable DatabaseMenuItem depending on whether either SQL server mode is in use. The rename prompt should open pre-filled with the value stored at settings index 0. The scroll items should do nothing unless CommandTimeout is 0 or 6. One thing I can't get from the handler bodies alone is whether each new pairing matches the caption users see on that menu item. I'll check that against the designer.